The configuration class exposes the identity service URL through a misspelled property, `IndetityServiceUrl`. Callers in the controllers and tests have to repeat the typo, which makes the property hard to find and looks careless. It should be spelled `IdentityServiceUrl` everywhere, with the same behaviour.

The config class reads `IdentityServiceURL` from the services section of the ini data into a private field `indetityServiceUrl`. It exposes that value through the read-only `IndetityServiceUrl` getter. The ini key is already spelled correctly, so only the C# identifiers carry the typo. I'll rename both the field and the property. I won't add a correctly spelled alias next to the old name: keeping the misspelling alive as an obsolete member would leave the confusion in place. The callers are all in this project, so a clean rename is cheap.

Every consumer has to move with it. That means the three `IDSClient` constructions in the controller and the vault helper test setup. Other references probably exist as well, so I'll search the whole solution for `Indetity` and rely on the compiler to catch any I miss. The ini key string stays unchanged, so existing configuration files keep working. A test should pin down that `IdentityServiceUrl` returns the `IdentityServiceURL` value from the services section.